The follow-along study test fakes a recording by writing WAV bytes by hand through a private helper in the test class. That duplicates format knowledge the engine already owns, and it could drift from what the app itself writes and reads. The test should produce its voice file the same way the app saves recorded audio, so it exercises the real path and drops the hand-rolled encoder.

Right now the test builds a mono 16-bit WAV at 11025 Hz with a static Wav(samples) helper. The helper writes the RIFF header, the fmt chunk and the data chunk with a BinaryWriter, then fills it with a sine tone scaled by 8000. The test writes those bytes to voice.wav under Application.DataRoot, issues "record" and expects the label to move from "1/3" to "2/3". The trouble is that the header layout is hard-coded in the test. If the app's WAV reader expects something subtly different, or if the save format changes, the test could pass or fail for reasons unrelated to the feature.

I want to create an AudioClip from a float buffer of 11025 * 2 samples, one channel at 11025 Hz, and fill it with the same 0.1-step sine at amplitude 0.25. I then write it with the project's AudioSave.Save, which is probably what real recordings go through. That keeps the sample count, rate and duration of the old file, so the step-advance timing should behave the same. AudioSave.Save needs a quick look to confirm it writes a WAV the record command accepts. After that the Wav helper can go. The test keeps pinning that recording a non-silent clip advances the follow step to 2/3.